When the Liquid views switch is on, a page that has been published should still show its widgets to anonymous visitors, with the search widget's form in place. That path needs to work and be covered by a test. Otherwise a site running with the switch on could serve published pages without their content.

The fixture here, _liquid, probably runs the host with the Liquid views switch turned on. The tests around it check that Liquid views see the model and the model state. None of them checks the plain case: an admin adds a page, publishes it, attaches a widget, and an anonymous visitor loads the URL. The widget uses the Razor partial "Widget.Search", not an online FluidView- template. So with the switch on, rendering has to fall back to the ordinary partial for widgets that have no Liquid template of their own. I still need to look at the page rendering path to confirm it does this and does not skip those widgets.

The order matters. I publish first and add the widget afterwards, so the widget list must not be frozen or cached at publish time. The test goes through the real admin endpoints, AddPage, PublishPage and AddWidget, and reads the page id from the JSON reply rather than using service shortcuts. The check is the exact search form tag with action /SiteSearch/Search, fetched by an anonymous client, which shows the widget was actually rendered.